When the host hands a patient to the ultrasound scanner, a patient with no recorded gender arrives as gender 0, which the scanner reads as female. An unknown gender should come through as JSON null and show as no gender. The birth date should also be written as yyyy/MM/dd whatever the machine's regional settings are.

Today Gender is a plain int in the patient class, so ToPatientJson always writes a number, and an unset gender goes out as 0. The receiving side treats "0" as female, so an unknown patient shows up as a woman. Birth is formatted with the current culture. On some cultures the "/" in "yyyy/MM/dd" becomes another date separator, so the string the receiver gets is not always the format the comment promises. I make Gender nullable so that JObject writes null when no gender is set, the same way Birth already works. I format Birth with the invariant culture.

Callers that assign or read Gender as an int probably still compile when assigning, but any code that reads it into an int needs a look. The receiver must also handle null. Its parser should map "0" to female and "1" to male, and show nothing for anything else. A test should send a gender-null patient and a gender-1 patient and check what sex is displayed for each.